Tag keys are reached through an awkward doubled path (`TagTypeKeys.TagTypeKeys.Time`), because a `Pellaren.EEW.TagTypeKeys` namespace holds a class of the same name. Callers should write `TagTypeKeys.Time` instead. That lets generators and the tests refer to well-known keys the same way everywhere.

In this generator both the `TypeKey` override and the guard in `GenerateCore` refer to `TagTypeKeys.TagTypeKeys.Time`. The key list lives in a class nested in a namespace of the same name, so every reference has to repeat the name. The fix I'm going with is a static `TagTypeKeys` class placed directly in `Pellaren.EEW`, with `Time` as a `TagTypeKey` built from its name text. Because this file's namespace is `Pellaren.EEW.TaggedProperties`, the bare `TagTypeKeys.Time` then resolves with no extra using.

I could add a using alias instead and keep the namespace, but the doubled namespace is the real problem. The other generators get the same one-word edit. Any `using Pellaren.EEW.TagTypeKeys;` directive has to go, because that namespace no longer exists. `TagTypeKey` compares by its text, so the `!=` guard behaves as before and any non-Time key still yields null. Tests should pin down that a generator's `TypeKey` equals the well-known key and that passing a different key gives no property.